Across the installer commands and workflows, exit codes are returned as bare numbers: 0 for success, 1 for failure, 2 for cancellation. Anyone reading or testing the code has to know those meanings by heart. The exit statuses should be named so that each outcome is clear at a glance. The uninstall handler also has a misleadingly named workflow variable that should be fixed at the same time.

In this uninstall handler, the early return after `_uacModeDetector.RelaunchFromTemp` hands back a literal 0. The `UninstallWorkflow` that gets built is stored in a local called `installWorkflow`, which reads as though it were the install path, probably because the code was copied from there. The same pattern shows up in the sibling handlers, and the preparation workflow and the entry point return 1 and 2 with no explanation. I want one shared set of named exit codes, Success, Failed and Cancelled, that every return site uses. Scattering comments next to each literal would drift over time.

The values must stay exactly 0, 1 and 2, because callers and scripts depend on them. The `RelaunchAsAdmin` comparison against 0 should use the same name. Tests that assert 0, 1 or 2 should use the names too. Tests should still check that success, failure and cancellation each produce the right code.